Several P/Invoke declarations in the UnityEngineProxy interop bindings name their string-pointer parameters with meaningless placeholders such as ptr___00 and ptr___01. Examples include AndroidJNI FatalError and ThrowNew, Animator GetLayerIndex, Application OpenURL, Material FindPass, and Toast CreateToastImageAndText. A reader cannot tell what each pointer carries without chasing the native side. Give these parameters descriptive names that match the managed API they back (message, name, layerName, url, and so on). The native entry points, parameter types and order, and calling behaviour must stay exactly the same.

The class holds a long run of DllImport externs against LibraryName, most taking IntPtr arguments and each with a trailing out long exception. Most of them already have readable parameter names: the Material_CUSTOM_GetTag declaration uses tagPtr and defaultValuePtr, Toast_CUSTOM_CreateToastXml uses xml_ptr, and PlayerPrefs_CUSTOM_TrySetFloat uses keyPtr. A scattered handful instead use ptr___00, and in the two-string case also ptr___01. Those names carry no meaning. Anyone reading a call site or the declaration has to go back to the Unity API to learn whether the pointer is a layer name, a URL, or a script.

The fix is purely a rename of the formal parameter in each extern. I'll keep a consistent shape of ptr_ followed by the managed parameter's name. That gives ptr_message for FatalError and ThrowNew, and ptr_name for the two GetIntegerString variants and for ComputeShader_CUSTOM_FindKernel. Animator_CUSTOM_GetLayerIndex and AnimatorControllerPlayable_CUSTOM_GetLayerIndexInternal get ptr_layerName. The others become ptr_script for Internal_ExternalCall, ptr_url for OpenURL, ptr_passName for FindPass, ptr_blendShapeName for GetBlendShapeIndex, and ptr_inputName for GetProceduralEnum. Toast_CUSTOM_CreateToastImageAndText gets ptr_image and ptr_text. Those name choices follow the public Unity signatures, but I should confirm each against the managed wrapper that calls it before settling them.

I could align fully with the neighbours' suffix style, such as layerNamePtr. I'm keeping the ptr_ prefix instead, because it changes only the meaningless tail and keeps the edit minimal. It also makes the renamed set easy to spot, and I'd rather not touch declarations that are already readable. I won't rename the native entry-point names either, since those must match exported symbols.

Renaming a DllImport parameter does not affect marshalling. The type, order and count are unchanged, and the CharSet attribute stays as it is, so the native ABI is identical.

The one real risk is callers that pass arguments by name. If any wrapper calls these externs with a named argument such as ptr___00:, it will stop compiling. I need to search the project for ptr___00 and ptr___01 and update any such call sites. Positional callers need nothing.

The two-argument Toast case is the edge worth a second look. I must keep ptr_image first and ptr_text second so the new names describe the positions correctly. Reversing them would mislead readers even though the binary behaviour would not change.

For verification, the build must succeed, and a grep for ptr___ must come back empty. Beyond that, a reflection-based test could pin the result down. For each renamed method it would assert the parameter names and types, and check that the last parameter is still an out long named exception. It should also confirm that the DllImport EntryPoint or method name is unchanged, so that a later rename cannot silently drift the binding.